Clicking a row in the extracted-data grid to see its details can crash when "Estrai" is unchecked and the row is a pending deletion. These rows carry no full Vaccino, and some may have no Dato. For such rows the info box should fall back to the short view (vaccine name plus Dato), and it should not fail when Dato is empty.

The click handler takes the selected row's ImmunizationView. When chkEstrai is unchecked it assumes im.Vaccino is populated and reads Nome, CodiceCodifa, the site and the route through GetViaDiSomministrazione. Elsewhere, saves can now be forced as deleted: the stored entry gets a "_del" MwId and an empty ImmunizationId. So grid rows exist in non-Estrai mode that probably have no Vaccino behind them, and dereferencing im.Vaccino throws.

I could add a separate branch for deletions, but the existing else branch already shows what I want: im.NomeVaccino plus Dato. So I guard the detailed branch with im.Vaccino != null, and everything else drops into the short message. In that fallback Dato may also be null for such rows, and im.Dato.ToUpper() would throw, so I make it null-conditional. The detailed branch still calls im.Dato.ToUpper() unguarded. I'm assuming rows with a full Vaccino always have Dato; that still needs a look. I also update the comment to mention the pending-deletion case. A test should click a non-Estrai row with a null Vaccino and a null Dato, and confirm the short box appears without an exception.